The gate settings show the passcode box filled from what the website returns for "passcode". The website only reports whether a passcode is set, never the passcode itself, so the box shows the wrong thing. Saving without editing could also overwrite or clear the real passcode. The box should make clear whether a passcode exists, and an untouched box must leave it as it is.

Right now the passcode TextBox's Text comes from Read(gate["passcode"], ""), as if the server sends the passcode back. It sends only a flag saying whether one is set. So the box either shows something meaningless or shows nothing, even when a passcode exists. The "Save passcode" button is always enabled and posts passcode.Text.Trim() through GateSet. Pressing it on an untouched box sends an empty string, and since an empty box means no passcode, that probably removes the real one.

I'll read the field as a bool instead. When it is true, the box's PlaceholderText says "A passcode is set" and the box itself stays empty. When a passcode is set, Save starts disabled, and the box's TextChanged enables it. I considered putting a fake value in the box, but that would get saved back as the passcode. If no passcode is set, Save stays enabled, because saving an empty box then changes nothing. One edge case: typing and then erasing the text leaves Save enabled, and saving then clears the passcode on purpose. A test should check that with a passcode set, Save starts disabled and the placeholder shows, and that editing enables Save.